When the ball hits the edge of a paddle ("Small", "Normal" or "Large"), the sideways kick it gets depends on where in the world the contact happens, not on where it hits the paddle. Near the screen centre the kick is tiny, and away from the centre it can point the wrong way. Edge hits should push the ball outward by an amount based on the hit's offset from the paddle's centre, wherever the paddle is.

In the collision handler, each contact point is checked against the paddle's transform. If `collision.transform.position.x - contact.point.x` is at least 0.45f, the hit is on the left side. If it is at most -0.45f, the hit is on the right. Both branches then set the velocity to the normalized velocity times `maxVelocity`, plus `Vector2.up`, plus a horizontal term scaled by the raw `contact.point.x`. That is a world coordinate. Its size and sign depend on where the paddle sits on screen, not on the offset the condition just measured. A left-edge hit on a paddle to the left of the origin gets `-1 * contact.point.x`, which is positive, so the ball is pushed right instead of outward.

I'll scale the horizontal term by the same offset the conditions already use. For the left edge that is `-(paddle.x - contact.x)`. For the right edge it is `contact.x - paddle.x`. Each is at least 0.45 in size and points away from the paddle centre. Any hit between the two thresholds still gets no kick.

A test should put the paddle well off-centre on each side and check that edge hits deflect outward, with the sideways push growing with the offset.